The two file-format registration routines in this view model can crash with a null reference. They check only `_fileFormatCollection` before looping over `_totalFileFormatCollection`. They should return quietly when either collection is missing, so that opening or applying file associations does not throw.

Both methods build a `Register` object and set `programmPath` to the application's base directory plus "SylaLinFramePlayerPro.exe". They then guard with `if (_fileFormatCollection == null) return;`, but the loop that follows runs from 0 to `_totalFileFormatCollection.Count`. If `_totalFileFormatCollection` has not been assigned yet, perhaps because loading failed or the method is called before initialization, the `.Count` access throws even though `_fileFormatCollection` is set. The guard checks the wrong collection.

The smallest fix is to add `_totalFileFormatCollection == null` to the existing early return in both methods, which keeps the current "do nothing when data is missing" behaviour. Other approaches would be to initialize the field to an empty collection, or to throw a clearer exception. Either would change behaviour elsewhere. The loop body may also index into `_fileFormatCollection`, so whether the two collections line up in length still needs a look. Only this file is changing, but callers of these methods probably deserve checking. A test should call each method with `_totalFileFormatCollection` null and `_fileFormatCollection` non-null and confirm that it returns without throwing.